On the invite dialog's task tab, the limited-time activity tasks do not work end to end. Pressing Receive on a finished task only logs a warning, so no award is requested and the task never shows as taken. Task data the server sends while the dialog is open also does not show until the dialog is reopened. Players should be able to claim their awards and see progress update live.

Right now SetTaskData stores progress and state in the _progress and _state maps keyed by activity type and task id, and nothing else. GetActivityAwards writes a "no protocol for the awards of task" warning and returns. So the Receive button has no effect, and an open invite dialog keeps whatever it drew when it opened. I'm adding an RPC that carries actid and taskid, and GetActivityAwards will fill in those fields and send it through XClientNetwork. I won't mark the task taken on the client before the server answers, because the server may refuse. The reply handler shows the error tip on failure. On success it calls SetTaskData with the current progress and XTS_END.

For the refresh, SetTaskData will call refreshTask on XInviteCodeEventDocument. That one call covers both the server's pushes and the award reply. I still need to check that refreshTask is harmless when the dialog is closed. The test should drive progress from 7/20 to 20/20 while the dialog is open and check that Go hides. It should then click Receive and check that the request carries 501 and 50102, and that Finish shows while Receive hides.